The test for the WithoutThiefs bonus on level 9 passes vacuously: it never proves a thief would appear on that level without the bonus. The test should first confirm that a thief normally shows up, then confirm the bonus keeps it away. Otherwise a broken level or spawn schedule would go unnoticed.

Right now WithoutThiefsBonusKeepsTheScheduledThiefAway builds a Game with "Game", "9", starts the bonus, clicks Ok and Ground, waits 7, then asserts that PassedTime is over 5 and that no Thief exists. If level 9 stopped scheduling a thief within that window, the test would still pass. I want a baseline first. I load level 9 without the bonus through a Game.Level helper, wait the same 7, and assert a Thief is present. Only then do I start the bonus and restart into the same level with the same clicks and wait, and keep the existing assertions.

Running two separate test classes would lose the pairing. Restarting inside one test keeps the baseline and the bonus run on the same level and wait. Game.Level and game.Restart probably still need adding or checking in the test harness. Restart has to reset state cleanly while the bonus started in between stays active. Both games are disposed through using.